Several page view models use meaningless local names such as b1, c1, ic and ic1 for the controls and cells they read. This makes the handlers for the source depot, template and lot/expiry selection hard to follow and review. The locals should carry descriptive names, with behaviour unchanged.

In this view model, two blocks read a selection from the form. One reads "KaynakDepoID" to fill kaynakDepoID. The other reads "UygunSablonlar" to fill sablonID. Each block casts the entry in viewModel.FormControlsDict to TORSATRAPicker, stores it in a local named b1, calls GetSelectedValue and parses the result only when it is not null or empty. The name b1 says nothing about what the object is. I am renaming it to picker in both blocks. Each block has its own scope, so reusing the same name is fine. A name based on the key, like depot or template, is an option, but the type is the useful part here and the key is already spelled out on the same line.

The sibling view model gets the same cleanup: lotNoCell, sonKullanmaTarihiCell, textField, datePicker and submitButton. It also calls DisplayAlert on viewModel.View without the Page cast, so that member's type needs checking. Here only names change, so the parsing, the guards and the int.Parse calls behave as before. Existing tests around depot and template selection should pass untouched.